The "switch to next view" control gets the current screen (Bedienbild) into its view model only once the control has finished loading. Data that reaches the view model earlier cannot use it. The view model should know the current screen as soon as the control is created.

Right now the constructor of SwitchToNextView calls InitializeComponent and then registers a Loaded handler. That handler casts the sender back to SwitchToNextView, fetches the SwitchToNextViewModel from the "SwitchToNextViewModelDataSource" resource, and assigns aktuellesBild. The resource is probably instantiated during InitializeComponent, so the view model may already be receiving data before Loaded fires. For that window its aktuellesBild is still unset, and anything that depends on the current screen works against nothing.

The resource is available right after InitializeComponent. So I can look it up straight from Resources in the constructor and assign the value there. Then there is no handler and no cast of the sender. The null check on the `as` cast stays, in case the resource is missing or has a different type. Loaded can also fire more than once when the control is re-parented, so this also stops the reassignment. A test should check that aktuellesBild is set immediately after construction, before the control is loaded.